Paged queries on the micro-site student DAO are broken. The SQL it builds closes a parenthesis that was never opened and filters on a row-number column that is never defined. When several sort fields are passed, each one gets its own "order by", so the statement cannot run. On top of that, QueryByEntity always returns null, so searching students by an example entity yields nothing. Paging with caller-supplied or default ordering should return the right slice of rows, and QueryByEntity should return the matching students in the requested order.

Today PagedQuery starts with a plain "select * from [TS15_01_MicWeb_Student] where [IsDelete]=0 and [SchoolID]=...". It appends the where conditions, then adds " order by [field] dir," for every OrderBy and trims the last comma. Without sort fields it adds " order by [TID] desc". After that it appends " ) as a where ___rn >... and ___rn <=...". That tail expects a derived table with a row-number column, but the head never opens one, so the text is invalid no matter what is passed in. With more than one sort field the repeated "order by" keyword also breaks it. Separately, QueryByEntity builds the where conditions from the entity and then returns null, throwing them away.

The paging tail is plainly what was intended, so I make the head match it rather than switch to another paging style. The select becomes "select * from (select row_number() over(order by ...) as ___rn,* from ... where ...". The where conditions are appended in the same place and so end up inside the inner query. The problem is that the order list is only known after the conditions are appended, and it has to sit inside the over() clause near the start of the string. I build the order list in its own StringBuilder. Each field is written as "[name] asc|desc," with "]" doubled as before, the trailing comma is trimmed, and "[TID] desc" remains the default. I put a ##ORDERBY## marker in the head and replace it before appending the tail. The sibling DAOs for person scores, person-org, class-student and front-page banners have the same defect and get the same treatment, and the person-org and person-score QueryByEntity also delegate to Query.

The bounds stay as they are: above pPageSize*pCurrentPageIndex and up to pPageSize*(pCurrentPageIndex+1), so the page index is zero-based. The count query does not use the ordering and stays untouched. I still need to look at how the where conditions are appended and at the guard on pOrderBys, to confirm an empty array cannot leave the order list empty and produce "over(order by )".

QueryByEntity should just return Query(whereConditions, pOrderBys). Tests should check that page 0 of size 10 returns the first ten rows by TID descending and page 1 returns the next ten. Two sort fields should produce a valid statement ordered by both. Rows must still be limited to the current school and to non-deleted records. QueryByEntity must return the same rows as Query called with the equivalent conditions, never null.